The local server has no real handlers for game actions such as starting a game, finishing a fight, reviving, knocking out or evolving units, setting unit HP, cancelling grinding, or returning from idle. The offline client needs these actions handled locally and answered the same way a real server would answer them.

The base handler currently provides a virtual CustomHandle that returns null, plus PostProcessResponse. Each new per-action handler needs three things: the current Player and World read from Context.Db under their Const.DbEntity keys, and an Ok ServerResponse that carries the request's number and optional action data. I could write those fetches and that response setup in every subclass, but nine handlers need the identical code, so I'm putting it in the base class. Player and World become protected properties that re-read from the database on each access rather than caching, because StartGame adds the Player entity partway through handling and later reads must see it. Respond builds the response, copies request.Number into ActionReq.Number, and puts the optional payload into ActionReq.Data. ReturnFromIdle uses that payload for its reward.

This requires the Idle.Data and Idle.User usings. It also needs the new handler classes, and probably their registration in the request dispatcher, which still needs a look. Tests should check that Respond returns ResponseCode.Ok with the request number echoed back. They should also check that, after StartGame, Player resolves to the newly added entity.